The appointment editor has several small bugs. When an existing all-day appointment is saved, the clash check flags the appointment as clashing with itself, because its own record comes back in the comparison list. If the appointment's resource matches no waiting room and only one waiting room exists, nothing is preselected, so the user has to pick the only option by hand. Picking a patient from the search results leaves the patient ID field empty. Clearing the patient fields throws when the open-patients combo box has no entries. All four should behave sensibly.

The clash loop compares the edited appointment `app` against each `appApp` in `aphs`. Every time-overlap clause already requires `app.AppointmentID != appApp.AppointmentID`. The all-day clause does not. It matches whenever `app` starts and ends at midnight and both its dates equal `appApp`'s dates. When an all-day appointment is re-saved, its own stored copy is probably in `aphs`, so that clause fires against itself and reports a false clash. The comment above the condition even says the all-day clause does not exclude its own ID, which reads like a known gap. The fix is to add the same ID inequality to that clause and update the comment to say both clauses exclude it. I'm not changing anything else in the condition. The duplicated overlap clause stays as it is, because cleaning it up isn't part of this fix.

For the waiting rooms, `indexToSelect` is set only when `wr.WaitingRoomID` equals the first resource's `RessourceID`. Otherwise it stays -1 and `SelectedIndex` is set to -1. When the combo box ends up with exactly one item, the user's choice is obvious. So after the loop, and before assigning `SelectedIndex`, I fall back to index 0 if nothing matched and `Items.Count == 1`. I'm deliberately not defaulting to the first item when there are several rooms. A silent wrong room is worse than an empty selection, so with more than one room the selection stays at -1. The existing assumption that `Resources[0]` exists stays as it is, and the comment only gains the single-room note.

In the search-result selection handler, surname, first name and birthday are copied from the subitems, but `_tbPatientID` is never filled. The reset handler clears it, so it is clearly meant to carry the chosen patient. The list view item's `Tag` probably holds the patient ID. I'll set `_tbPatientID.Text` from `Tag.ToString()`. I should check that every place that populates `_lvSearchResult` sets `Tag`, because a null tag would throw here.

The reset handler sets `cbOpenPatients.SelectedIndex = 0` unconditionally. That throws when the combo box is empty, which happens when no patients are open. I'll guard it with `Items.Count > 0`. The other fields are cleared exactly as before.

Tests should pin down four things:
- Re-saving an unchanged all-day appointment reports no clash.
- Two different all-day appointments on the same dates still clash.
- With one waiting room and a non-matching resource, that room is selected.
- With two rooms and no match, the index stays -1.

Beyond those, selecting a search result should fill the patient ID from the item's tag, and resetting should not throw with an empty open-patients list.